While ReplaceQSpeechProject copies settings from an origin project into a destination project, the helper steps and subclasses cannot reach the destination project. They only get what is passed into each call. They need that access during the replacement so that behaviour matching the chip series can read or adjust the project being filled.

Right now ReplaceQSpeechProject stores the XmlDataProvider in a protected property and resets OnlyReSave. Then it passes originProject and destProject explicitly to SetChip, SetInfo and the steps that follow. Any hook that runs later and is not handed destProject has no way to reach it. I'll add a protected, privately-set property, assigned at the start of ReplaceQSpeechProject next to XmlDataProvider, so the existing pattern for per-run state stays as it is. I'm not threading the project through every method signature, because that would touch all overrides. The property holds whatever project the most recent run was given and is never cleared, so code outside a run shouldn't rely on it.

The Quaneno.QSpeech.Core.Compatible using is no longer needed and can go. This fits the wider namespace cleanup, where types like ChipSeries now come from Quaneno.QSpeech.Core. A test should check that during ReplaceQSpeechProject the property refers to the same instance as destProject.